In the method that moves the tree binding's current row to match a cached row, the local result is called only `flag`. A reader cannot tell what it records or why it decides whether the binding container is synced. I want the name to say what it means, with no change in behavior.

The method checks whether `rowCache` has a `RowKey`. If it does, it calls `TreeBinding.SetCurrentRowByRowKey`. If it does not, it calls `SetCurrentRowByAttributeValue` with the unique attribute id and `RowId`. Either call's boolean result goes into `flag`. Later, `RuntimeWorksheet.BindingContainer.SyncModel(false)` runs only when `flag` and `callSyncModel` are both true. The result probably tells whether the model's current row actually moved, so `modelRowChanged` is a fitting name. I should still check what the two binding methods really return before I commit to that wording.

This is a rename of one local variable and nothing else. I leave the branches, the early `return false` paths and the sync condition as they are. Adding a comment was an option, but a clear name does the job better. Nothing outside the method refers to the local, so no other file needs a change. No new test is needed. The existing tests for syncing after a row change should still pass.